The service layer no longer builds cleanly, and it lacks operations the admin and shopper screens call. The Solr service-locator dependency now lives under a different namespace. Several service files also fail on ambiguous type names such as Menu and SiteSetting. Clients need shopper, company and role management, registration with an optional budget, shipping and payment method lookups, site settings, a user list and an active category tree. Each must forward to the existing business layer and log failures. Until then, those screens cannot load or save data.

Right now this file imports Microsoft.Practices.ServiceLocation for the Solr wiring. The newer CommonServiceLocator package, which current SolrNet probably pulls in, exposes the same locator under the CommonServiceLocator namespace, so the using has to change. The sibling service files also have a problem. Stale usings such as BO.Export, BO.Orders, Service.Enum and BO.App.RuleEngin bring in extra types, so bare names like Menu, SiteSetting and Customer.Detail become ambiguous. I am fully qualifying those names there, for example BO.CMS.Menu and BO.SiteSettings.SiteSetting, rather than renaming anything in BO.

The missing operations follow the pattern this file already uses. Each one creates the BLL object, calls the matching method, logs any exception through Common.Log.Instance.Write, and rethrows. I keep them as thin pass-throughs on purpose. BLL.Shopper, BLL.Role, BLL.SiteSettings and BLL.Output.GenerateReport already own the logic, so duplicating it in the service would only let the two copies drift apart. The existing contact lookup right above logs to LogType.Database. The new methods use the default Write overload, so I should confirm which log type the team wants for these.

A few methods do real work in the service. GetAllShopper calls SearchShopperDetails with an empty BO.Shopper as the criteria and turns a null result into an empty array. It returns a GridModel whose UsersResult is that array, whose Count is its length, and whose Index echoes objPageSort.Index. No paging is applied here, so Count is the full result size. GetShoppersForCompany does the same with GetShopperListByCompanyID(objCompany.ID) but leaves Index unset. GetShopperByID and GetShopperDetailsbyID both forward to the same BLL call. That is probably because clients use both names, so I keep both.

RegisterShopperandBudget registers the shopper first. If the incoming shopper has no budget, it returns the newly registered shopper as is. Otherwise it copies the new ID onto the caller's object, so the budget row is linked to the right shopper, and returns the result of SaveShopperBudgetDetails. One edge case is a failure between the two BLL calls. That leaves a registered shopper with no budget, because nothing here wraps both calls in a transaction. The exception is still logged and rethrown, so the caller sees it.

GetActiveCategoryTree takes SelectedCategoryIds as a comma-separated string. When Common.Utility.IsNotNullString accepts it, the string is split on commas; otherwise an empty array goes to the BLL. Splitting does not trim or drop empty entries, so input like "1,,2" passes an empty element through. I leave that to GenerateReport to handle. GetSiteSettings and SaveSiteSettings use BO.SiteSetting, while the other file now spells BO.SiteSettings.SiteSetting. I need to check whether these are the same type, and that the contract interface declares every new operation with matching signatures. Otherwise clients will not see them.

Tests should cover these points. GetAllShopper with a null BLL result should give an empty UsersResult, Count 0 and Index equal to the request's Index. RegisterShopperandBudget should skip SaveShopperBudgetDetails when budget is null; when a budget is present, it should pass the new ID through. GetActiveCategoryTree should turn null or empty input into an empty array and "3,7" into two elements. An exception thrown by the BLL should reach the caller unchanged after it has been logged. A build check should also confirm that nothing still references the old Microsoft.Practices.ServiceLocation namespace.